Several portal test classes each copy the same setup that makes the 007_ZalvoVia portal folder act as the ASP.NET application root, so that Web.config and views are found there. The copies have drifted apart, and one of them finds the folder a different way. The setup should live in one shared place so every portal test prepares the environment identically.

Right now PagePartsTests sets .appPath, .appVPath, .hostingVirtualPath and .hostingInstallDir on the AppDomain in its constructor. PageRenderTests, FormTests and PortalControllersTests do the same in their static constructors. Most of them resolve the portal as BaseDirectory plus "../../../007_ZalvoVia/". ActionControllerTests is different: it walks up the directories until one contains 007_ZalvoVia. I'll move the four SetData calls into a single static helper on ServerFixture, which already holds shared test setup through Restore, and have every class call it.

That helper uses the fixed relative path, so ActionControllerTests loses its directory walk. This is fine as long as the build output stays three levels below the folder that contains the portal; if it ever doesn't, all five classes now fail in the same way instead of only some. ServerFixture will need System and System.IO usings. The helper only sets AppDomain data and does nothing else, so PagePartsTests still logs in right after calling it if it has no session yet, and the other classes still call HostCoreServices and log in after it. A useful check is that every portal test class still loads the portal's Web.config and finds its views.